The prompt queues on the character manager are named `characterQueen` and `characterUIQueen`, which reads as a typo. Other names nearby have similar slips (`Refesh`, `Play…ClipClipSound`). The queues should be spelled correctly so that tests and debug output read clearly and are easy to search.

CharacterManager keeps two public queues. `characterQueen` holds the flying prompts, and the decisions only judge the one at Peek(). `characterUIQueen` holds the unanswered Normal-mode prompts, and Space is judged only once it is empty. The queues have no naming problem beyond spelling. Because they are public fields, renaming them to `characterQueue` and `characterUIQueue` breaks every outside reader. In this test helper those are `Prompts`, `Flying` and the Until condition in `ArrowAt`. I could add old-name aliases, but that keeps the typo alive, so I'd rather rename outright and fix every reference. The same pass fixes `Refesh` → `Refresh` and the doubled `ClipClip` in the VolumeManager sound calls. That means VolumeManager's method names change too.

This is a pure rename, so behaviour should not change. The compiler catches missed C# references. I still need to check for anything that reaches these fields by string, such as reflection, serialized data or scene references. Unity serialized public fields may lose their stored values on rename, although these queues are probably not serialized. No new test is needed: the existing tests that assert on the queues and the debug state dump should keep passing unchanged once they use the new names.